A monster given the drainCore order never harms the core. When its period comes round, it checks whether the Skidbladnir is nearby and drains the vehicle's energy. The core is left untouched. So a kankrelat standing right at the core in Carthage can hold that order for as long as it likes and the core's shield never drops. The order should do what its name says. In a built Lyoko, a unit within reach of the core should damage the core once each period, scaled by difficulty, and this needs a test that pins it down.

Right now the drainCore branch in LyokoGuide keeps the order only while scLyoko is created. When T_DrainCore reaches its period, and the unit is neither falling nor in battle, it calls HasSkidProximity and then drains the Skidbladnir by 0.25 plus 0.25 times the difficulty level. The comment above it says the same thing. That branch looks like it was copied from a vehicle-drain behaviour and never pointed at the core. The condition and the target are both wrong for this order.

My fix keeps the gating as it is: the status check, T_chute, inBattle and the damage formula stay the same. I only swap the proximity test and the target. For proximity I'll use HasCarthageElementProximity against carthageParam.core with a reach of 15, so the unit has to be near the core's place in Carthage. For the damage, I'll call DoDamage on the core of the unit's own territory's world, reached through GetTerritoire().GetMondeV(), with the same amount and flag. That seems better than going straight to VarG.scLyoko, because the hit lands on whatever world the unit actually lives in. In practice that should be scLyoko, since the order is dropped otherwise. One thing still needs a look: that GetMondeV() on a Carthage territory really returns its superc. I'll update the comment to match the new behaviour.

Edge cases: the proximity check relies on carthageParam being set, while the damage relies on the territory's world. A test has to set both of these and wire carthage.superc to the Lyoko supercomputer.

For the test, I'll build a created Supercalculateur and a created TerritoireCarthage, and point VarG.carthage and carthageParam at it. I'll register a kankrelat RefLyokoLife, then instantiate the guide prefab and strip its nested, vehicle and supersmoke children. The kankrelat goes at the core's position with savedOrderType set to drainCore and T_DrainCore started. After stepping UpdateTimer and the engine for 120 iterations, core.shield0_Hp should be lower than it was. Afterwards I'll restore the globals and clear refListe so the other tests aren't affected.